The metadata classes carry needless noise: temporary variables that only shuttle a value once, and casts of values that already have the target type. This makes the code harder to read and review. Tidy it so behaviour stays identical while intent reads directly.

In GetMetadataItem I declare an outer `item`, loop over AllItems with `m`, and copy `m` into `item` before comparing it with `metadataitem.Equals`. The extra variable adds nothing, so the loop variable itself can be named `item` and returned on a match. In the copy routine, each element of metadata.Items is already typed IMetadataItem and each of SignificantRelationships is already IMetadataRelationship, so the casts before Add are redundant and can go without changing what gets added.

The same cleanup applies in the sibling classes. The MatchedEntities and ImportingEntity constructors build a temporary array and then assign it, so they can assign the empty array directly. In GetRelatedEntitySubjectItem, the cast to IEntityIdentifier before indexing RelatedEntities goes away, which probably relies on an indexer that takes IMetadataItem. I need to confirm that overload exists before dropping the cast, and the doc comment about the cast must go too. Tests only need to show that lookups return the same items and that nulls result as before.